When the command-line tool runs a project with several imports and a script file, only the most recent import is executed, and each import clears the script file. All queued imports should run, and the script file should hold every import's statements.

Right now the CLI path calls m_importTask.ExecuteAsync(m_scriptFileName) once, so only the last import built in the loop runs. Before any script is written, the import engine deletes the script file, so even a correct multi-import run would keep only the last one's output. The task queue's ExecuteAsync accepts a cancellation token and, after this change, an optional scriptFileName that it passes to each task. So the CLI should run m_tasks, probably filled earlier in this method, with CancellationToken.None and the script name. The core task runner needs the same swap.

The delete moves out of the engine and into the callers, where it runs once, before the whole batch and only when the name is set and the file exists. The engine then only appends, which lets the scripts pile up. I need to check that the engine opens the file in append mode. The test that seeded "old content" loses that seed, since a single import no longer clears the file. A test should check that two imports leave both sets of statements in one fresh script.